The EOR peak-torque display no longer compiles across the view controllers. Each screen names the source unit of Util.TorqueUnits in its own spelling, and those names don't match the enum as it now stands. This file also imports namespaces it doesn't use. The build should succeed and peak torque should still convert from its stated source unit to the user's chosen display unit.

In this file the EOR handler takes eorData.EOR_Peak_Torque, treats it as newton-metres, and passes it to Util.UpdateTorqueParams with Util.TorqueUnits.nm as the source and the unit from settings as the target. It then rounds the result to two decimals and appends the unit label. The lowercase nm does not match the enum member, which is spelled Nm. Sibling screens use UNITS_LBFIN, LB_IN, LBIN, In_Lb and lbin for inch-pounds, and QX_UNITS_N_M for newton-metres, so they all end up at Inlbs or Nm. I'll rename the member here and keep the source unit as newton-metres. I won't switch it to Inlbs just to match the others, because the comment says this path receives Nm. It still needs a look whether that is really the tool's unit.

I'm also dropping the unused Db, Fragments and Helper usings. They probably refer to namespaces that no longer resolve, but that needs checking. A useful test: feed a known Nm peak and confirm the displayed value is converted and rounded to two decimals with the correct unit label.